When a user replaces a document's file through the API, the new document version and the audit log entry are recorded as a generic update rather than as a replacement, so history and audit reports cannot tell a replace from other edits. Downloads of post-scan documents also resolve the wrong grid settings. Replacements should be recorded as replacements, and those downloads should use the coding-queue grids.

In the replace flow, the controller calls document.AddVersionMajor with DocumentVersion.ActionEnum.Updated and then writes a LogEntry whose Action is LogEntry.ActionType.Update. A replace is a distinct operation, and both enums have a Replace value, so I am switching both to Replace. That way the version history and the audit log agree and name the actual operation. The sibling controllers are being aligned in the same pass: append now uses Append, revision upload uses UploadNew and UploadRevision, and capture logs as Capture. So I am not adding a new value. I am using the names the enums already provide. The log action is stored as the enum's ToString(), so any report or filter that matched "Update" for replaces probably needs a look.

In the download path, the post-scan branch picks AdminPostScanDocuments or MyPostScanDocuments. I am changing these to AdminCodingQueue and CodingQueue. The (isAdmin && !isOwner) condition stays as it is, so an admin downloading their own document still gets the owner grid. Tests should check that a replace produces a version with ActionEnum.Replace and a log entry whose Action is "Replace". They should also check that the download selects CodingQueue for owners and for admin-owners, and AdminCodingQueue for an admin viewing another user's document.